The two helpers that carry triggers across a table rebuild (copy to a temporary table, drop the old one, rename the new one) are called RedirectTriggers_1 and RedirectTriggers_2. The numbered suffixes say nothing about what each step does or why the first must run before DROP TABLE and the second after the rename, so every call site needs a comment to explain the order. Give the pair names that describe what each step does, keep their behaviour exactly as it is, and update every caller in every converter and the comments that name them.

Every table rebuild in this converter follows the same pattern. It creates X2, copies the rows from X, calls RedirectTriggers_1 with the command and the table name, drops X, renames X2 to X, then calls RedirectTriggers_2 with the string the first call returned. The same pattern appears in C4ToC5Converter, which calls ProjectConverter.RedirectTriggers_1 and RedirectTriggers_2 for Account, Category, EntityLink and Keyword. It appears in at least two other persistence files, one of which wraps the pair around _sqliteHelper.UpdateTableStructure instead of an explicit DROP and RENAME.

The problem is readability, not behaviour. "_1" and "_2" only encode order. So several call sites carry a comment explaining that the first call must come before the drop and the second after the rename, and that the text passes from one to the other. One comment already describes the first step's job without naming it: the Category cascade trigger is dropped explicitly so the first helper "does not capture it". The names should say that the first step takes the table's triggers off while the old table still exists, and the second puts them back on the table that carries the original name. I'll re-read both bodies before fixing the names, so the first name truly matches what it does to the triggers beyond reading their text.

The code suggests an alternative: one helper that runs the whole copy, drop, rename and restore sequence. I'm not doing that. The call sites differ too much. Some pass a real cancellationToken, some pass CancellationToken.None, and some call with only two arguments, so there is probably an overload or a default parameter. One path rebuilds through UpdateTableStructure rather than SQL text. KnowledgeItem drops two trigger names again after the restore, and Location and Reference recreate indexes at specific points. Folding all of that into one method would change control flow in a migration path, which a naming fix does not justify. So the work is a pure rename: same signatures, same arguments, same order of calls.

Edge cases are all about not missing a reference. Every overload or default-argument form has to move together, or the two-argument callers stop compiling. Comments that name the old helpers must change with them. These include the "must run after the copy and before DROP TABLE" note on Annotation, the KnowledgeItem note about dropping both trigger names again after the restore, the TaskItem note in the other persistence file, and the "replayed by ... once the new table exists" note around EntityLink. Generic wording such as "Query and redirect triggers" in C4ToC5Converter does not name a helper, so I can leave it. I still need to search the whole solution for the old names in strings, logging or reflection that the compiler would not catch.

Nothing else should change. The copy statements, the DROP and RENAME text and the cascade-trigger definitions stay byte-for-byte the same. The `triggerText` variable keeps its name, since it still holds the trigger text passed between the two steps.

Because behaviour must not change, the build is the first check: any leftover reference to the old names fails to compile. Beyond that, a test should run a rebuild on a database that has a user trigger on a rebuilt table. It should confirm the trigger exists on the final table under its original name after the migration, and that the converter's own cascade triggers, such as KnowledgeItem_CascadeDeleteAndSetNull, are present exactly once. That pins the drop-then-restore contract the new names now describe.